The 再免許 (D052) application XML built from the かがみ gets the licence numbers wrong for 陸上移動局 documents. A kagami listing 関移第12345号、関移第12346号 should give one 免許の番号 per number, each read by the 関移 rule. Today only the 簡易無線局 (関K) case is checked. Without a fix, land mobile 再免許 applications probably carry the wrong 免許の番号, so the XML cannot be relied on.

Today the station kind in 無線局の種別1, or failing that 無線局の種別2, decides the bureau, but only the licence-data input button works it out. The XML menu handler calls XMLOutputService.Create straight away. So the かがみ values, including the licence numbers, are parsed under whatever bureau WordData already holds. The kagami is read once, so even a bureau set later does not re-parse it. That is how a 関移 number can be read by the wrong rule. The existing test only checks for one 免許の番号_連続部 of 12345 on a 簡易無線局 document. It passes whichever way the numbers are read.

I will move the bureau lookup into a shared private method that both handlers call. After setting the bureau, it re-runs Mapping.InitKagami so the kagami values are re-parsed under that bureau. Reading the bureau inside XMLOutputService is another option, but it would tie the output service to the saimen UI flow. For the test, I will turn SaimenApplicationXml into a theory with two cases: kind 2 with 関K, and kind 3 with two 関移 numbers and two call signs. It should parse the XML and, for every 免許の番号 element, join the values of all children after the first. That pins down both how many numbers there are and how each one splits, giving "K12345", or "移12345 移12346".